When the user's FireLog config can't be loaded and the bundled default file is missing from the startup folder, recovery still truncates or creates the user's config file before failing. The user's file should be left untouched whenever the default can't be read, so a failed recovery never destroys existing settings.

In the catch block of the static constructor, the recovery path first opens a StreamWriter on firelog_config.xxx in the Personal folder. Only then does it open a StreamReader on firelog_config.ini under Application.StartupPath. A StreamWriter creates or truncates its target as soon as it is constructed. So when the default .ini is absent, the reader throws after the user's file has already been emptied. The exception escapes the static constructor, which leaves the class unusable and the user's settings gone. The fix is to swap the order: open the reader first so that a missing default throws before the writer is ever created. I could wrap everything in a try or check File.Exists first, but reordering is the smallest change. It keeps the existing throw-out-of-constructor behaviour and only stops the destructive side effect.

A file that exists but fails to load is still replaced rather than merged, as the comments say, so that stays as it is. The comment on the reader should now say that the user file is left as it was when this throws. A test should start with a user config that fails to load and no default .ini present, then check that the type initializer throws and that the user file's bytes are unchanged. I also need to see whether leer and escribir are disposed on every path, because that cleanup is probably needed too.